The word frequency analyser always builds its text statistics with no way for the caller to say which tokens to skip. The readability analyser is being brought in line, and both should work the same way. Callers that already have an ignore-token configuration, such as a user's chosen exclusions, want to pass it in at construction and have the frequency table honour it. Existing code that builds the analyser from a text alone must keep compiling and keep its current behaviour. The chosen configuration should also be readable back from the analyser.

Right now WordFrequencyAnalyser takes only a TextContent. When it runs, it creates a TextStatistics from that content alone, collects it, and builds the frequency dictionary. Nothing lets a caller decide which tokens the statistics stage ignores. The one-argument TextStatistics constructor probably falls back to some default ignore set. I still need to check that against TextStatistics. ReadabilityAnalyser gets the same treatment, so I'll keep the two constructors matching.

I'll add a second constructor that takes an IgnoreTextTokens and stores it in a new get-only IgnoreTextTokens property. The existing one-argument constructor will chain to it with a new IgnoreTextTokens(), so current callers still compile. Whether their output stays exactly the same depends on a fresh IgnoreTextTokens matching whatever the old one-argument TextStatistics path used. That is worth confirming. I'm choosing an overload over a settable property because the analyser already treats TextContent as fixed at construction, and the ignore set belongs alongside it. A mutable property would also raise the question of whether the cached frequencies need recomputing. When the statistics are built, I'll pass IgnoreTextTokens ?? new IgnoreTextTokens(), so a caller who passes null explicitly gets the default and not a failure inside TextStatistics. I'm not going to throw on null in the constructor. That matches how ReadabilityAnalyser handles it.

While I'm in ComposeFrequenciesTable, I'll drop the "_ =" discards on the TextTableBuilder calls. This only makes sense if those methods return something that can safely be ignored, probably the builder itself for chaining. It has no effect on behaviour.

Other things to check: any call sites that should now pass a configured ignore set, and the ReadabilityAnalyser change, so the two stay in step. For tests, I want to cover four things. Tokens marked as ignored don't appear in the frequency table. The one-argument constructor gives the same table as passing a fresh IgnoreTextTokens. Passing null doesn't throw and behaves like the default. The IgnoreTextTokens property returns the instance that was passed in.